Several main-window features have no test coverage: saving settings with Ctrl+S, the AutoBoot menu toggle, applying the Options dialog, choosing a DFS waveform for the capture tab, opening the signal generator window, and the Help and About items. Two parts of the waveform selector also behave differently off Windows. A stored path with backslashes is not recognised as an existing folder, and the search for .pxs files depends on the case of the file names. I want these behaviours pinned down by tests that pass on any platform, so regressions in saved settings or waveform selection get caught.

The main form already has handlers for each of these. MainForm_KeyDown saves on Ctrl+S and should write AppLocation into Settings.xml under Resources/Settings in Load_Settings.ProgramFiles_Location. Changing the check state of toolStripMenuItem8 should persist AutoBoot. toolStripMenuItem9_Click should copy numImageQuality and cboImageType from the options form into Load_Settings. btnSelectPlayCaptureFile_Click shows SelectDFSWaveform modally. The tests can read the settings file directly and assert on the exact Setting elements. Because AppLocation is now asserted, the shared setup must reset it to Point.Empty alongside AutoBoot and the thresholds, or a location saved by one test leaks into the next.

The waveform test is the awkward one. The dialog answerer only records each modal form's text and presses Save or Open (or cancels). It cannot fill in a form first, so nothing selects a standard, a type and a file inside SelectDFSWaveform. I will give the answerer an optional callback that runs on each modal form before it is recorded and answered. That is simpler than driving the selector through its own browse dialogs. In the callback I set cboDFSType to 1 and then back to 0 so a change event fires even if 0 was already selected. Then I check WaveFormPath, FolderLocation, CW_SelectedARBFile, CW_DFSTypeText ("FCC Type 1") and the capture tab's txtPlayCaptureFile.

Running this off Windows would expose two selector problems. The start-folder logic calls Directory.Exists on a path that may hold backslashes. That fails on other platforms, so WaveFormPath falls back to the default folder. I will replace backslashes with Path.DirectorySeparatorChar first. The folder scan searches for "*.PXS". The existing comment notes that Windows matches without regard to case, so using "*.pxs" keeps Windows behaviour the same and also matches lower-case file names on case-sensitive file systems.

Two small tests remain. For btnStartDFSSigGen, I give the main form a known location, click, find the single open generator Form1, and check that it opens at the same location. The test must close it so later tests do not see a stray window. Help and About should each produce one modal dialog, so Seen holds exactly two entries. The help entry is probably a message naming the help file, and the About entry should start with "About DFS Radar Simulator and Analyzer".